The PHASE enum carries many alias names for the same values: ALL, NEUTRAL, GROUND, Total, Average, Unspecified and dozens more. Code compares against whichever alias it likes, so phase checks are hard to read and search. Collapse it to its canonical members (None, A, B, C, N, All, Gnd, L, LC) and update every user.

PHASE declares its real members and then a long tail of aliases that map onto them, such as ALL = All, NEUTRAL = N, GROUND = Gnd, Total = All, Average = All and Unspecified = None. Because the values are equal, any alias compiles and compares correctly. That is exactly why they have spread. In clsAlarmKey the default is PHASE.ALL, and the ToString switch matches PHASE.NEUTRAL and PHASE.GROUND. Other drivers use Total, Average and Unspecified. Someone searching for phase-All handling has to know every synonym.

I could mark the aliases obsolete instead of deleting them, but once they are gone every leftover use becomes a compile error, and that is how I find them all. Renaming is value-preserving, so behaviour does not change. The " (N)" and " (Gnd)" suffixes still come out for the same values. One thing to watch is code that depends on the enum's names rather than its values. For example, the PhaseABC display path calls ToString on a PHASE value, and any string parsing needs a look. Tests should confirm that an alarm key with default phase and with N or Gnd still formats its text the same way.